When a PDF contains a DeviceCMYK image, the exam digitizer treats it as RGB and reads its four-sample pixels as three-byte triples, which yields a garbled picture. CMYK images should give no PNG at all rather than a wrong one, and the documentation should say so.

TryBuildPng currently has two cases. If colorSpace equals "/DeviceGray", ignoring case, each pixel is one byte. Every other colour space is read as three bytes, R then G then B. A /DeviceCMYK stream carries four samples per pixel, so it passes the length check, since it holds at least width*height*3 bytes, and its bytes are then read three at a time. The colours come out wrong and the rows drift, and nothing reports the failure. I could convert CMYK to RGB, but a correct conversion needs more than a naive formula, and null is already a valid return here. Rejecting CMYK up front, with the same case-insensitive comparison used for the gray check, is the smallest honest fix. I also update the summary comment to say that CMYK gives null.

Callers already have to handle null, because the short-buffer case returns it, but that is worth confirming. Other colour spaces such as ICCBased or Indexed still take the RGB path. A test should check that "/DeviceCMYK" in any letter case returns null even when the buffer is long enough. It should also check that gray and RGB images still produce a PNG.